Cloning an ITSObservationProxy creates a fresh native copy, but disposing the returned wrapper never frees it, so every clone leaks native memory. A disposed or finalized clone should release its own copy, without affecting the original it was cloned from.

Right now `clone()` takes the pointer from `CSharp_ITSObservationProxy_clone` and wraps it with `cMemoryOwn` set to false. The comment even says disposing the clone never deletes the native copy. That is backwards. The native side hands back a newly allocated object that nothing else references. A non-owning wrapper therefore guarantees a leak each time `clone()` is called, and the repeated calls add up.

The fix is to pass true so the clone owns its copy and its normal Dispose path frees it. I also need to correct the comment. The original's ownership is untouched, because the clone is a separate allocation, so there is no double free. A test should clone an owning proxy and dispose both wrappers in either order. Then it should check that the original is still usable after the clone is disposed, and that nothing is freed twice. The search-parameter proxies have a similar ownership mistake in Dispose, and they are getting their own fix.